When a new contact point is saved from the staff editor, the data is reloaded and the saved row is found again by matching its single-line address. If an already stored contact point has the same address text, the wrong one gets selected. If nothing matches, a stale row from the discarded data set is passed on. The newly saved contact point should be the one picked, and a failed lookup should be reported rather than hidden.

Right now I take the row's SingleLineAddress before the save. After the reload and dataSet.AcceptChanges(), I walk dataTableContactPoint.Rows and take the first row whose address equals that text. Two contact points can share an address, so an older stored row can win. If no row matches, `row` still points into the replaced data set, and CheckAndSetContactPoint gets a detached row. There is no Oid to search by in advance, because the new row only gets its real Oid at save time. So before EndEdit I record the Oids of every row in row.Table that is neither Added nor Deleted, using HelperObject.ObjectToInt. Then I match on the address and also require that the Oid is not in that set. The pre-existing rows are excluded, and what is left is the newly inserted row.

I clear `row` before the loop and throw if it is still null afterwards. A stale row should not go through silently. Other unsaved Added rows with the same address can still be ambiguous, and I accept that. A test should save a new contact point whose address duplicates a stored one and check that the new row, not the stored one, is passed to CheckAndSetContactPoint.